Monster_2011 (a boss that uses mirror minions) can throw a null reference when it looks up its right or left mirror monster while the matching mirror data has not been set. Its AI also carries a stale "EnemyCount" value into the phase where hit mode and rendering are switched back on, next to where the puppet flag is cleared. That phase should start from a clean count, and the mirror lookups should fail quietly.

In the mirror lookup, when mirrorRMonster or mirrorLMonster is null, the code searches the enemies of GroupID with a predicate that compares o.stageEnemyData.data.val1 against mirrorRMonsterData.data.val1 or mirrorLMonsterData.data.val1. If the matching data field is null, the predicate dereferences null for the first enemy it checks, so the whole frame's logic throws. The simplest fix is to make each predicate check its data for null first. When the data is missing, Find then returns no match, the cast gives null, and the existing "null != mirrorRMonster" branch skips the transform setup. I keep the check inside the lambda rather than wrapping the whole block in an outer if. That is a smaller change, and the lookup simply retries on a later call once the data exists.

For the state change, the block already fetches the AI parameter isValidPuppetParameter and sets it to false before SetHitMode(true) and SetShowRender(true). I do the same for the "EnemyCount" int parameter, through airController.controller.GetParameter cast to AISystem.IntParameter, and set it to 0 if it exists. The null guard matters because a controller may not define that parameter. The enemyCount field is probably still to be declared on the class, so I need to check that. A test should confirm that the mirror lookup with null data does not throw and leaves the mirror unset, and that "EnemyCount" reads 0 after this branch runs.